The DNN services in SelteRo.Common2 still depend on the old ElveZa libraries for JSON helpers, security helpers and logging. Those libraries should no longer be needed: the services should build against Common2's own services and the PlantAnApp libraries, so the ElveZa reference can be dropped.

This file imports SelteRo.Common2.Exceptions and three ElveZa namespaces: ElveZa.Lib.Helpers.Json, ElveZa.Lib.Helpers.Security and ElveZa.Logging.Services. I am moving the dependencies across the project. JSON handling probably now lives in SelteRo.Common2.Services.Serialization, the security helpers in PlantAnApp.Lib.Helpers.Security, and logging in SelteRo.Common2.Services.Logging. I am dropping the Exceptions import, as in a sibling DNN file. I expect the types to keep their names, so the bodies stay untouched, but I still need to check that each one resolves and that no exception type from SelteRo.Common2.Exceptions is still used here.

A side effect elsewhere is that bringing PlantAnApp namespaces into SelteRo.Common2 makes short names ambiguous. In one sibling, Reflection now has to be written as DotNetNuke.Framework.Reflection, and PlantAnApp types need the global:: prefix. This file may hit the same clash and should be checked. No behaviour change is intended, so the real test is a clean build plus the existing service tests.